Code that refers to PowerPoint interop types through the bare `PowerPoint.` qualifier is fragile: that short name can clash with our own namespaces or identifiers and make types like Slide resolve ambiguously. Interop references should resolve unambiguously to Microsoft's PowerPoint object model, with no change in behaviour.

Today `SlideFilterViewModel` stores a `PowerPoint.Slide` in `_slide` and takes one in its constructor. The same bare qualifier appears in the section filter view model, its view model source, `OrganizerFactory`, `VisualService`, the hyperlink recovery error classes and the slide deck publisher view model. Our own namespaces already use names close to it, such as `PowerpointToolbox` and `PowerPointPublisher`. VB matches names without regard to case, so `PowerPoint` probably stops resolving cleanly to the interop namespace once a project namespace or symbol takes that name.

I'll qualify every interop reference through one distinct alias, `MsPowerPoint`. Renaming our own namespaces instead would touch far more code. Writing the full interop namespace at each use would be noisy. The alias still has to be declared, at project level or in each file's imports, and that needs a look. Any other file using `PowerPoint.` for interop types needs the same treatment, including casts like `DirectCast(_shape.Parent, ...)`.

Behaviour must not change. A build confirms the types resolve. A test should check that `Name` in `SlideFilterViewModel` still comes from `TitleToDisplay`, read once at construction.